The asteroid map object still reaches its dictionary lookup helper through the IXRINOR.Utils namespace and still imports the Session namespace. The project is consolidating on a single DictionaryUtils that other map objects and helpers already call without a namespace. Asteroid should use that same helper everywhere it reads its properties, mission config or GUI action parameters, and should drop the import it no longer needs. Asteroid behaviour must not change: the same keys, defaults and fallbacks apply. This matters so the old namespace can eventually go away without breaking this class.

Right now Asteroid reads almost everything through IXRINOR.Utils.DictionaryUtils.GetValueOrDefault. That covers resource and spaceport lookups, prefab_code, first_mission and asteroid_theme, start_after_campaign, CommandCenterLevel, campaign_id, campaign_start and campaign_end, extractor_code, coords, SpaceportClass, level, mission_code and on_click. Elsewhere in the codebase, the factory builder object and the config chain helper call DictionaryUtils.GetValueOrDefault unqualified, so a DictionaryUtils reachable without a using is already in place. Asteroid is one of the classes still tied to the qualified name, and that keeps the old namespace alive.

The fix is to use the unqualified DictionaryUtils at every call site in Asteroid. I could add a using for IXRINOR.Utils and shorten the names that way, but that would keep the dependency I am trying to remove. Worse, if both a global and a namespaced DictionaryUtils exist, the bare name could resolve ambiguously. Writing DictionaryUtils with no import binds to the same helper the neighbouring classes use. I also drop "using Session;". As far as I can tell nothing in this file needs it, but I still need to confirm that App, AppState, SyncQueue, LibModel and the other types referenced here don't live in Session. The compiler will tell me quickly if one does.

The real risk is whether the two helpers are drop-in compatible. Every call passes a dictionary, a string key and a default that gets boxed to object: ResourceType.none, 0, -1, string.Empty, null, and Code.ToString(). Callers then cast the result to int, call ToString on it, or apply "as string" to it. The unqualified GetValueOrDefault has to return the stored value when the key exists and the given default otherwise, with the same object return type. If it did something different, such as converting values or throwing on null, these casts would behave differently. I need to check its signature and semantics before relying on it.

A few edge cases depend on those defaults and should stay as they are. FindPrefabCode falls back to Code when prefab_code is missing. AvailableCCLevel treats a missing CommandCenterLevel as 0, so a missing value always passes the level check. The asteroid_theme lookup passes null as its default and then applies "as string", so a missing theme has to come back as null and leave the material alone. The mission_code lookup returns -1 when the parameter is missing. The Resource comparison against each spaceport compares two ToString results with string.Empty as the default, so two missing values still count as equal. In the builder check, ResourceType.none is turned into a string and then parsed by EnumUtils.TryParse. None of this logic changes; only the class the calls resolve to does.

I'm deliberately leaving the singleton access in this file alone. It keeps using the @get form on MonoSingleton and ClassSingleton. Other files are moving to Get(), but that belongs to a separate cleanup, and mixing it in would make this change harder to review. After this, I should search the project for any remaining IXRINOR.Utils.DictionaryUtils references, because the namespaced type can only be removed once nothing points at it.

For tests, compiling cleanly with the Session import removed is the first gate. Beyond that, I'd pin down the default paths. FindPrefabCode should return the code when prefab_code is absent. AvailableCCLevel should be true when CommandCenterLevel is absent. CampaignAsteroidAvailable should treat a missing start_after_campaign as 0, with no prerequisite. GetInstantiatePosition should pass an empty string to ConvertStringToVector when coords is missing. The mission-code path should give -1 when the parameter is absent. A case with the snow theme present and one with it absent would confirm that the material switch still happens only on the exact "snow" value.